Tip dialogs leak state into one another. If one dialog is set to stay open when OK or Cancel is clicked, every later dialog behaves the same way. Opening a plain dialog over a coroutine dialog clears its recorded click and changes its type, so Retry_QuitApp no longer quits on Cancel. Clicking a button on a dialog that stays open still releases the raycast and open-window counts, so hasAnyOpenDialog reports wrong. Each dialog should keep its own settings, type and click results, and the counts should match what is actually on screen.

Right now _OnClickOkToClose, _OnClickCancelToClose and _LastWindowType are static. Setting OnClickOkToClose on one dialog, such as a maintenance notice that stays up after its OK opens a URL, also applies to every other BasicTipWindow. Code that uses one has had to set the flag back to true by hand. The window type has the same problem. A later dialog overwrites it, so a Retry_QuitApp coroutine dialog with an Ok dialog opened on top of it loses its quit-on-cancel behaviour. I am making these three per-instance fields, because they describe one window and not the whole class.

The click flags are a separate case. _OKButtonHasClicked and _CancelButtonHasClicked stay static, because IsOkClicked and IsCancelClicked read them through a handle. But the show path resets them every time any dialog opens. So if a coroutine dialog has been clicked and something opens a normal dialog before the coroutine polls, the click is lost. I only reset them when the window opens for a coroutine, since that is the only case that records them.

OnButtonClick and OnBtnClickCancel call UICamera.DecRaycastForceEnableCount whether or not the window closes. In the non-coroutine branch they also decrement _OpenWindowCount. When the close flag is false, the window stays up and the counts go out of balance. I make both decrements depend on the matching close flag. The coroutine branch still only records the click. Tests should check three things. A click recorded on a coroutine dialog survives a ShowDialog opened afterwards. Retry_QuitApp Cancel still requests a quit after an Ok dialog has been opened over it and closed. hasAnyOpenDialog stays true after clicking a dialog that does not close on OK. The startup test that resets OnClickOkToClose by hand should then be able to drop that reset.